When the account endpoint sends `active_product` as a plain string such as "LorvoVex Solo", with no product name or status fields, the dashboard should show that string as the product name. The status should stay empty. The string should not also appear as a subscription status, which misleads users.

The product status resolver takes the first non-empty value from `ProductStatus`, then `GetStringFromElement(ActiveProduct, "product_status", "status")`, then the extension keys. `GetStringFromElement` probably treats a string-valued element as the value itself and uses the keys only for objects. So a plain-string `active_product` returns "LorvoVex Solo" as the status. The same string is correctly used as the product name, which makes the status repeat it. I'll branch on `ActiveProduct.ValueKind`. For an object I read `product_status`/`status` with `GetStringFromObject`. For anything else this step yields an empty string, and the lookup falls through to the extension keys.

I'm not changing `GetStringFromElement` itself. The name lookup probably relies on its string behaviour, so changing it there would break the name. The dashboard test extends the existing refresh scenario. It strips `product_name` and `product_status` from alice, sets `active_product` to the string, and cycles the window through hidden and restored. Then it asserts that the name is "LorvoVex Solo" and `ProductStatus` is empty.